In the C4 diagram set data access class, the role-filtered list and count methods sit between their unfiltered counterparts. This makes the role-aware part of the API hard to find and review as a group. I want SelectAllByRolesAsync and CountAllByRolesAsync gathered together at the end of the class, separate from the plain variants. Their behaviour, signatures and defaults must stay exactly as they are, so callers and overrides are unaffected.

Right now SelectAllAsync and SelectAllByRolesAsync both hand off to SelectAllCoreAsync. The plain one passes roleIds null and filterByRoles false. The role variant passes the caller's roleIds with filterByRoles true. CountAllAsync and CountAllByRolesAsync do the same through CountAllCoreAsync. Each role variant sits directly after its plain sibling, so the role-aware entry points are split across the file. I'm moving both role variants to the bottom of the class, after the last #endregion and still inside the class body. I'm not splitting them into a separate type or rewriting them, because the shared core methods are private plumbing that must stay reachable from both variants. A move within the same class keeps that intact.

The edge cases are all about not changing anything by accident. Both methods must stay public virtual, so any subclass or mock that overrides them still binds. The parameter order and the defaults (tagIds null on both, and filter "" on the count) must stay identical. The filterByRoles flag must still be true. The summary on the core methods still refers to SelectAllByRolesAsync, and that remains accurate. A related cleanup of role variants is happening in the diagram data access class, and its callers need a separate look. For tests, I'd pin down that each role variant forwards its roleIds with role filtering on, and that the plain variants still pass null with filtering off.